Trace calls across the lock service pass bare numbers (1 to 5) as severity, e.g. Trace(4, ...) for routine events and Trace(2, ...) for failures. Nobody reading or reviewing these calls can tell which level a number means without looking elsewhere, and it is easy to log an error at the wrong level. The same code already passes named levels such as DebugTrace.CLWARN when writing to the event log. Every Trace call should state its severity by name, so the logs stay filterable as they are today and the intent is clear at each call site. No log output should change.

Right now every Trace call in the client code, the client manager, the listen manager and the directory and hook helpers takes a literal integer as its first argument. The usage is consistent enough to read the scheme off it. 1 is used for the most drastic events: killing a client whose lock was held past LockTimeoutSecs, and killing a hook process that did not exit within HookTimeoutMillis. 2 is used in catch blocks and error handlers like OnErrorClient, OnErrorSocket and the create-failed paths. 3 appears only for the expected-ish SocketExceptions in EndReceive. 4 marks lifecycle events like startup, shutdown, commands received and "Listening on". 5 covers step-by-step detail such as timers, socket draining and sent lines.

The problem is only readability and consistency. The event-log calls next to these traces already use DebugTrace.CLWARN, so the project has named levels, and the trace calls simply bypass them. I want each literal swapped for its name: 1 becomes CLFATAL, 2 CLERROR, 3 CLWARN, 4 CLINFO and 5 CLDEBUG. This is a one-to-one swap, not a re-grading. I could make a case for moving some messages, such as "Timed out waiting for HOLA command" at debug, to a different level. But mixing re-grading into a mechanical rename would change what operators see under their current filter settings, and it would hide real decisions inside a large, noisy change. So every call keeps the level it has now.

I am using the short unqualified names rather than DebugTrace.CLxxx at trace sites. Trace itself is an unqualified member in these classes, so the constants probably come from the same base the classes share, and short names keep the lines readable. I still need to confirm that CLFATAL through CLDEBUG resolve unqualified in every class involved. That includes the nested ClientSocket inside the client and the helper classes with mClient and mDID, since nested classes do not always inherit the outer class's base members. Any that don't resolve need either a qualifier or the right base.

The other check that matters is that the constants' values really are 1 through 5 in that order. If CLINFO were not 4, the trace filtering would shift silently and some messages would appear or vanish at existing thresholds. That is exactly the behaviour change I am trying to avoid, so I will read the definitions before relying on the names.

The rest of the work is coverage. More files than the four I've been reading use Trace with literals, and I'll search the project for Trace( followed by a digit, including the spaced form "Trace( 4" used in the client manager. Otherwise a few stragglers stay numeric. Calls that already build the text with string.Format and pass only the level and message just need the level replaced; nothing about the format strings or arguments changes.

For testing, behaviour should be identical. A small test that the named constants equal 1 through 5 would pin the mapping against future edits. Beyond that, building the project and tracing a client connect, lock, unlock and disconnect at the usual verbosity should produce the same log lines at the same levels as before, with the fatal lock-timeout and error paths still appearing under a low threshold.